An unrecognised navigation-pane ID currently resolves to the Images item type. Such an entry can't be told apart from a real Images entry, so the Images item appears as listed when it isn't. Unknown IDs need a type of their own that is never confused with a real item.

Today GetItemType calls TryGetValue on _idAllocationDic and returns whatever lands in the out value. On a miss that is default(ExplorerItemType), the first enum member, Images. The existing comment already says a miss "cannot be told apart from a real Images entry". So a Favourites entry with an unrecognised CLSID, the "Folder not found" case, probably makes callers treat Images as present. I'd rather not reorder the enum to put a sentinel first, because the values are implicit and ordered by declaration. Instead I append an Unknown member at the end and return it explicitly when the lookup misses. That leaves every existing value unchanged.

Unknown has no ID in the map. The constructor comment saying each type must appear exactly once needs to exclude it, and GetID still throws for it. The enum's doc comment needs the same update. A test should list a Favourites entry with an unknown ID and assert that Images is not reported as listed.